When no code prefix length is configured, the master-data screens leave the ACTUALCODE column out of their bound data entirely. Anything that expects that column on the data source then finds it missing. The column should always exist, and be filled only when a prefix length is set.

Right now each BindData-style method adds ACTUALCODE to the first table only inside the CodePrefixLength != 0 branch. After adding it, the method fills it row by row with the stored code minus its first CodePrefixLength characters. With a zero prefix length, the table simply has no such column. So the data shape depends on configuration, and every consumer has to guard on CodePrefixLength before touching the column. I'll move the Columns.Add call just ahead of the prefix check, so the column is always present and stays empty when there is no prefix. That is simpler than hunting down and guarding every binding that might reference the column.

The same pattern repeats across many screens, so I'll apply it to each one. I'll also reword the comments that say the column "exists only" or is "added only" when a prefix is set, including the CodePrefixLength doc comment and the notes on grid cell indexes, so they say "filled". Existing guarded readers keep working. The Substring risk for codes shorter than the prefix length is unchanged. A test should bind with a zero prefix and assert that ACTUALCODE exists and is empty. With a nonzero prefix, it should assert the stripped value.